Between two statements in this working-time data routine, the code currently creates a whole new data provider just so the second statement doesn't inherit the first statement's parameters. That works, but it is a workaround. The second statement should run on the same provider, starting from a clean parameter set.

Right now the routine adds @date1 and @date2 to dataProvider and runs the first query with RunQuery. It then reassigns dataProvider from UtilServer.CreateDataProvider(), and the comment says this is done so the next statement's parameters are not appended to the earlier ones. A fresh provider for every statement is heavier than needed. It also drops the original instance without that method obviously disposing or closing it, which probably matters if the provider holds a connection or transaction. Clearing the parameter collection on the existing provider fixes the stated problem directly. The later UPDATE WORKINGTIMEDATA then runs on the same instance. I'll update the comment to match.

I still need to check whether that instance is wrapped in a using or disposed later, and whether anything relied on the second statement having separate connection state. A test should run both statements and assert that the UPDATE receives only its own parameters, with no duplicate @date1 or @date2.